The language picker, like a lot of the UI code, calls explicit accessor methods such as set_color, set_text, set_m_Locale and get_UseDebugLog instead of ordinary C# property syntax. It also reaches the UI root through a getter named GetBlankTexture, which hides what the object really is. We want this handler, and the related code, to read as normal C#: properties used as properties, and the UI root called by a name that says what it is. Behaviour must not change.

Right now the language handler greys out the checkbox sprites and clears the check sprite's colour through set_color calls. When the locale changes, it saves the choice to PlayerPrefs, sets the locale with Locale.set_m_Locale, refreshes the two labels with set_text, and broadcasts "UpdateLabel" through World.GetBlankTexture(). The debug log check is World.get_UseDebugLog(). All of these are property accessors written as method calls. The same thing happens across the codebase: CharacterInfo has separate get_/set_ methods for CurrGender and CurrRace, and add_/remove_ methods for LevelChanged.

I'm converting the call sites to plain property syntax. In the same pass I'm replacing GetBlankTexture with GetUiRoot at every BroadcastMessage site, because each of them uses that object as the UI root to fan messages out to. The call sites I know of are the language, hero, merchant, main-menu and slot handlers, the popup boost handler, and the tutorial actions. I'm renaming rather than adding an alias so the old misleading name doesn't stay around. Any remaining callers of the old accessors or of GetBlankTexture will fail to compile, and that is how I'll find them. The World and Locale declarations themselves still need a look to confirm they expose real properties.

The ordering in the locale change has to stay the same. PlayerPrefs must be saved before the broadcast, and the label text must be set before MarkAsChanged. The CurrGender and CurrRace setters must still skip their change callbacks while randomizing. To test it, I'll switch the locale and check that the labels update, and check that the gender and race events still fire, and don't fire during randomization.